Several turnover calculations pass their running totals to clsCommon.CheckNegative wrapped in two nested Convert.ToDouble calls. The wrapping does nothing useful, makes these lines harder to read, and suggests that a type conversion is taking place. Simplify these call sites in every file that uses the pattern. The computed turnover and stock figures must come out exactly as they do today.

In both the dealer type 0 branch and the later branch, nSAgOpstock is set from clsCommon.CheckNegative(Convert.ToDouble(Convert.ToDouble(nNetturnover))). The same pattern appears in other files for nShvSales, turnAmt and TotalTurnover. These totals are probably already doubles, since they are built by adding Convert.ToDouble results. If so, both conversions return the value unchanged, and passing the variable directly gives an identical result. I keep the call to CheckNegative itself and change nothing around it. That includes the overwrite-with-running-total rule described in the comments, where 100 then 50 gives 150.

Before I change each call, I need to confirm how the variable is declared and what parameter type CheckNegative takes. If any of them is a string, object or decimal, removing the conversion could break the build, pick a different overload, or change rounding. In those cases the conversion has to stay, reduced to a single one. I will apply the cleanup to every occurrence of this exact pattern across the project, not only the ones noticed so far. A regression test should feed known turnover rows for one and for two periods, including a negative net figure, and check that nSAgOpstock and the related sale totals match what the current code produces.